The lives reminder comes at the wrong moment for players outside the server's time zone. When energy is lost, the game schedules a OneSignal push for when lives refill. But the send time goes out as bare local clock time, in whatever format the device's culture uses, with no zone, so a phone in Tokyo gets it hours off, or the time may not be read at all. The reminder should arrive at the same real instant wherever the device is. Also, the cancelled and clicked notification events should report the player's gold balance, as the other events do.

Today OneSignalManager builds the "send_after" field from DateTime.Now.AddSeconds(timeSeconds).ToString(). That is the device's local wall-clock time, formatted by the current culture, with no zone marker. Whoever reads it has to guess the zone. A device far from the server's zone, such as one in Asia/Tokyo, gets a reminder offset by hours. A device whose culture writes dates in another order may send a string that can't be read reliably at all. The notifications test misses this. It runs in the machine's own zone and parses the value back with DateTime.Parse against DateTime.Now, so local time compares with local time and the bug cancels out.

My fix is to send an absolute instant. I'll use DateTime.UtcNow plus the delay, formatted with a fixed pattern under CultureInfo.InvariantCulture and ending in a literal 'GMT', so the zone goes with the value. I could have kept local time and added the device's offset, but UTC with an explicit zone is simpler. It also doesn't depend on the device's zone data being right, and it doesn't depend on culture. That means OneSignalManager needs System.Globalization.

The test has to show that the zone no longer matters. Before the second loss, I'll set the TZ environment variable to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime probably picks up the new zone. I'll wrap the loss and its checks in try/finally so the old TZ is restored and the cache cleared again even if an assertion fails. Otherwise later tests would run in Tokyo time. The energy and tag checks can stay outside that block. The send_after check must change too. I'll parse it as a DateTimeOffset with InvariantCulture and AssumeUniversal, then compare it with DateTimeOffset.UtcNow plus twice energy.GetRecoveryTime(). The one-minute tolerance on each side stays. A local-time value sent from a Tokyo device would now fall far outside that window, and that is the failure I want the test to catch.

The other half of the need is analytics. The "match3notificationCanceled" and "match3notificationClicked" stats should carry the player's gold. I'll add a small helper that reads CurrencyManager's currency value. Then both stat checks will also require the stat's "gold" field to equal it, which makes the failure messages say the balances were missing. The code that posts these two stats probably has to attach the balances. I still need to check where it does that and make sure gold is stored as an int, since the test casts it that way.

The test should pin down three things. First, the first reminder is cancelled, with its id and current gold, while the device is in a far-off zone. Second, a new reminder with a different id replaces it. Third, its send time, read as UTC, is within a minute of two recovery periods from now. The opened notification should also be counted with its id and the gold balance.